In the decoherence glyph VFX loop, the per-glyph elapsed time is held in a local called `since2`. That name says nothing about what it means. It is the time since this particular glyph's slot started, offset by `GlyphStart(i)` from the shared `since`. Readers have to work out the difference from `since` by reading the subtraction, and it is easy to pass the wrong one into the phase curves. The name should state that the value is per-glyph. The comment that explains it should match. Behaviour must not change.

Right now the loop over `_glyphs` takes the effect-wide `since` and subtracts `DecoherenceGlyphPhases.GlyphStart(i)`, storing the result in `since2`. That value then drives everything per glyph. It feeds `GlyphAlpha`, `ShowCracked` and `GlyphScale` for the whole and cracked billboards. It feeds `ShardAlpha` and `ShardOffset`, and it appears in the shard rotation term `k * 40f + since2 * 120f`. It also feeds `SparkleAlpha` and `SparkleOffset`. The comment above the declaration already says the value is negative until the slot starts. Nothing in the name `since2` carries that, though.

The problem is only the name. `since` and `since2` sit next to each other and differ by one character. A later edit could easily pass `since` where the staggered time is meant, and then every glyph would animate in lockstep without any error. I want a name that makes the scope plain, so I'm going with `glyphSince`. It keeps the `since` stem so the link to the shared clock stays visible, and the prefix ties it to the glyph. I also update the comment so it names the new identifier and doesn't point at something that no longer exists.

I considered wrapping the subtraction in a helper on `DecoherenceGlyphPhases`. That would change an API for no real gain, since the subtraction is a single expression used once per iteration. Renaming the local is the smallest change that fixes the readability problem. Every use stays inside this loop body, so the rename is purely local. I have to change every occurrence, including the one inside the shard rotation argument, or the code won't compile. I leave the shared `since` and the uses of `i` and `k` alone.

The same kind of unclear numbered local exists in the ascetic cast orb code. There `position2` is the orb's world position, built from `s.Ground`, the yaw-rotated `GatherHandoff` offset and the vertical component. It is passed to the Orb, Glow and Pop placements. Renaming it to `orbPosition` in the same pass keeps the two VFX files consistent. It also has no effect on behaviour, because all three placements keep receiving the same vector.

No new test is needed for a rename. If tests already exist for `DecoherenceGlyphPhases`, they cover the curves, not the local name. What matters is that the project builds and that the glyph stagger looks the same. Later glyphs should still hold back until their own start, the whole-to-cracked swap should still have no overlap, and shards and sparkles should still follow each glyph's own timeline rather than the shared one.